In the deep-learning import dialog, a single image that exists on disk but has a rejected format is enough to mark the import as having valid images. Also, in update mode the read-only data set list ends up showing every data set in the file instead of only the matching ones. Both should reflect what will actually be imported.

In the image validation loop, `anyImagesValid` is guarded only by `debug`, and that flag is always true at that point. So once an image passes the file-exists check, the flag flips to true even if a later format check has filled `message` with a rejection. I'll add the condition that `message` is empty, so only images whose format is accepted count. I'm assuming `message` is reset for each image and that an empty string means no rejection; that needs checking in the surrounding loop. A test should use one existing file with a rejected format and confirm the dialog does not report valid images.

At the end of the project-loading method, `dialog.DataSets` is set to every data set in the project without any condition. In update mode, though, the code earlier sets a matching-only list, and this line overwrites it. Removing the line would break new imports, which need the full list, so I'll only do the assignment when `UseExistingSettings` is false. Tests should cover both modes: update mode keeps only the matching data sets, and a new import still lists every data set.